The player update logic has redundant code. Every update it casts screen 1 to a PlayLevel that is only needed in the losing branch, and it fully qualifies the winning-platform type. Tidy this up, matching the cast cleanup done in nearby files, without changing gameplay.

Right now every update casts Game.levels[1] to PlayLevel into a local, temp, before checking for a loss. That local is only used to dispose the source when the body's bottom reaches the noise. The condition itself already casts again to read noise.Position.Y, so the local adds nothing. I can dispose through Game.levels[1].source directly. That only compiles if the element type of Game.levels exposes source, which it probably does, but I still need to confirm it. I keep the cast in the condition because noise is specific to PlayLevel. If screen 1 is not a PlayLevel, that cast still throws as before, so behaviour does not change.

In OnCollide, I want to shorten the check for ggj_2017.Tiles.PiattaformaVittoria to just PiattaformaVittoria. For that, the file needs a using directive for ggj_2017.Tiles. I still need to check whether it has one, and add it if not.

Tests should show that a loss still disposes the source, sets Game.index to 2 and resets the camera to the origin. Landing on the winning platform must still register.